The personal center panel can throw when its data has not arrived yet. If the app config is not loaded when the panel opens, setting the QQ group and WeChat account texts fails. Tapping the copy-ID button when no home info was found also throws. The panel should open cleanly with the labels and no number. The copy button should do nothing until the user's info is available.

In Start, qqTxt and gzhTxt are filled straight from GameManager's appConfigModel.qq and appConfigModel.wxgzh. If the config request has not finished, appConfigModel is probably still null, so the member access throws. That would stop the rest of Start, including the music-switch sprite setup. CopyBtnAction reads homeInfo.uid with no check. Its own doc comment admits it throws when Start found no homeInfo. The ?? "" there does nothing, because ToString never returns null.

I'll use null-conditional access on appConfigModel. String concatenation turns a null into an empty string, so the labels show with no number. That seems better than hiding the texts or waiting for the config, since the panel already sets its texts once in Start. I'll add a comment saying so. In CopyBtnAction an early return on a null homeInfo is enough, and the doc comment should say nothing is copied then. A test should open the panel with a null appConfigModel and check that Start finishes and both labels hold only their prefixes. Calling CopyBtnAction with a null homeInfo should leave the clipboard untouched.